Reading the WinSAT summary creates WMI objects for the win32_winsat class and its instance collection, and it never releases them. If the query runs repeatedly, or the process runs for a long time, those COM-backed resources stay alive until finalization whenever that happens to run. The WMI handles should be released as soon as the summary has been built. The returned scores, the last-instance-wins behaviour, the accumulated FullInformation text and the empty summary when there are no instances must not change.

Right now, on OS major version 6 or higher, the method creates a ManagementClass for "win32_winsat" and iterates mgmtClass.GetInstances() directly inside the foreach. Each instance overwrites CPU, DirectX3D, Memory, Graphics and Disk, and it appends "Name : Value\n" lines to FullInformation. Neither the ManagementClass nor the ManagementObjectCollection that GetInstances returns is ever disposed. Both wrap unmanaged WMI/COM state, so they hold resources until the GC finalizes them. That is the leak I want to close.

I'll wrap the ManagementClass and the collection in stacked using blocks. The collection needs its own variable so it can be disposed; it can't stay inline in the foreach. I'll move the WinSATSummary construction and the return inside the using scope. Returning from within the using still disposes both objects, and score is a plain object built from ToString values, so it doesn't depend on the disposed WMI objects. I'm choosing using over try/finally because it is shorter and matches how the construct is normally written. The individual ManagementBaseObject items in the loop are not disposed here. I could add that later, but I'm keeping this change scoped to the two objects the method explicitly creates.

Behaviour must stay the same. With zero instances every property stays null and the empty summary is returned. With several instances the last one's scores win, and FullInformation accumulates lines from all of them. The else branch for older OS versions is untouched. Other call sites that use ManagementClass in the same way probably deserve the same treatment and still need a look. A test should check, on a Vista-or-later machine, that the summary has the same scores and FullInformation format as before, and that calling the method repeatedly keeps working.